When a sphere's center ends up inside a box, for example after a fast step or on spawn, the box–sphere detector reports a contact with no usable direction. The normal comes out as zero and the depth is just the sphere's radius, so the response cannot push the sphere out. It stays embedded or jitters.

A sphere whose center is inside the box should instead be pushed out through the nearest face. The contact normal should point along that escape direction, and the depth should be the full overlap: the radius plus the center's distance to that face. Touching and separated cases should behave exactly as they do now.

Right now the detector moves the sphere's center into the box's local frame and clamps each coordinate to the box extents to get the reference point. It compares the squared distance with the squared radius and returns early if they are apart. Otherwise it builds the normal from the sphere's center toward the world-space reference point and sets the depth to radius minus distance. When the center is inside the box, clamping changes nothing, so the reference point is the center itself. The distance is zero, `SafeNormalize` gets a zero vector, and the depth is always exactly the radius. The existing comments even describe this as expected behaviour, but it gives the solver nothing to act on.

My fix is to detect that case. After clamping, if `reference == sphereCenter`, I move the reference point onto the nearest face. I compute the gap on each axis as the extent minus the absolute local coordinate, pick the axis with the smallest gap, and set that coordinate to plus or minus the extent, matching the center's sign. The nearest face is the minimum-translation way out, which is what a penetration response wants. Other options the code suggests are worse. A direction from the box center to the sphere center is undefined at the box center. A fixed fallback axis ignores geometry. A full separating-axis pass is far more work than a box-versus-point case needs. Ties are broken X, then Y, then Z, and a zero coordinate goes to the positive face. That is arbitrary but deterministic.

The vector from the center to that face point now points outward toward the face, which is the wrong way for a normal that pushes the sphere out. I keep a sign factor, `inside`, that is -1 in this case and +1 otherwise. I multiply the normal components by it, and the depth becomes radius minus inside times the distance, so an inside center gets radius plus distance. Using one factor keeps the outside path numerically identical. The early return must also be skipped when inside, because an inside center always collides, and the measured distance to the face can easily exceed the radius.

One edge case is a center exactly on the box surface. Clamping again yields the center, so the inside branch runs. The smallest gap is zero on the face axis, so the reference coordinate is rewritten to the value it already has. The distance stays zero, the normal is zero after `SafeNormalize`, and the depth equals the radius, the same as today. I will narrow the comment near the normal to say the zero vector now happens only when the center lies on the box. Tolerance is unchanged. The early-out still uses the widened radius, the depth still uses the bare `sphere.Radius`, and the remark that tolerance-only contacts get negative depth stays true for outside centers.

The file's header comment needs a sentence describing the inside case. The comments that claimed an inside center gives zero distance and depth equal to the radius have to go, because they would now be wrong. The contact's relative positions are still taken from the transformed reference point, so they now land on the face, which is the sensible contact location.

A test should place a sphere with its center inside the box, offset along X so that the X face is clearly nearest. It should assert that the depth equals the radius plus the gap to that face, and that the normal's X component is -1. That pins both the face choice and the reversed sign. The existing check that only touching pairs are reported must still pass, to show the outside path is untouched.